The Android app project folder is being renamed from the numbered "004_RenvevikAppDroid" to "Renvevik.App.Droid". The resource tests locate that folder by name, so they break once it moves. They should find the renamed folder and keep checking resources against code.

Right now the helper in DroidResourcesTests starts at AppContext.BaseDirectory and walks up through each parent. At every level it looks for a child directory literally called "004_RenvevikAppDroid". If no level has one, it throws a DirectoryNotFoundException that names that folder. Once the project directory becomes "Renvevik.App.Droid", the search runs all the way to the root, finds nothing, and every test that needs the Droid folder fails before checking anything. I'll swap the folder name in the search. I'll also fix the exception text and the class summary so they don't point at the old name.

The upward walk itself is fine, so I'm keeping it. I'm not making it accept both names, because keeping the stale name around would only hide a bad rename. Other references to the old name probably need a look too, such as solution entries, project references and build scripts. A good test is simply that the existing resource checks resolve the new folder and run without hitting the exception.